The snapshot event handler class is hard to read and maintain because its identifiers are opaque. The handle pointer type passed to NativeModule.InitSnapshotHandle and the private method that frees the native dispatcher have short, meaningless names. They should have descriptive names that match the sibling frequency and meter event handlers, and behaviour should not change at all.

AddReffInt allocates 4 bytes with Marshal.AllocHGlobal, casts the pointer to lk*, and hands it to NativeModule.InitSnapshotHandle. It then stores the result as the _CALLBACK_SnapshotEvent_ dispatcher. The private method bov calls Module1.VCL_DestroyEvent and sets _m_Dispatcher to null. Dispose(bool) calls it only when disposing is true. The names lk and bov say nothing about their purpose, and the neighbouring handler classes have the same shape with equally unclear names.

I'll rename the cast target to SnapshotHandle, which matches InitSnapshotHandle, and bov to ReleaseDispatcher, which is what its doc comment already describes. I'll use the same method name in the frequency and meter classes so all three read alike. The handle type is probably declared elsewhere, so its definition and every reference to lk need to be renamed together. The private method only needs its call site in Dispose updated. The logic stays the same: the allocation size, the null checks and the ClearReff split are untouched. A test should confirm that the code builds, that disposing frees the dispatcher and leaves _m_Dispatcher null, and that a second Dispose call does nothing.